In the hit check, the combined reach threshold is stored in a variable called `authoredRadius`. That name suggests a designer-authored value, but the threshold is really the attack radius plus the body's radius capped at 2.5. Give it a name that says what it is, so readers aren't misled. Hit behaviour must stay exactly the same.

Right now the loop computes `radius + Mathf.Min(body.radius, 2.5f)` once per body. It then compares squared distances against the square of that value twice: once for the moving point, the closest point on the segment from previous to owner core, and once for each echo point, always alongside a `Combat.Visible` check. The value is effective reach, not an authored radius, and the current name implies it comes from configuration. I'll rename it to `reach` and use the new name in both comparisons. The math, the 2.5 cap, and the echo loop's early break stay as they are.

This is a rename only, so no branch or bound changes. The edge cases stay identical: distance exactly equal to reach still counts as a hit, and echoes are still checked only when the moving hit fails. Any test should confirm that hit and miss results near the reach boundary are unchanged.